The test methods in AccountJobs, and in the matching round and screen test classes, carry "JobNN_" prefixes such as Job11_ and Job25_. The numbers mean nothing on their own, they are not consecutive, and two different tests both start with Job25_. The names should be just the description of the behaviour each test pins down, with the number dropped. Every test should keep its body, its attribute and its place in its class. That makes the names easier to read and search, and stops them depending on a numbering that is already inconsistent.

Each [Fact] method in AccountJobs starts with a job number and an underscore, for example Job11_AwardReportedOncePopsUpAfterDelay_... and Job23_ValueChangedBehindObscuredPrefsReadsAsDefault. The part after the prefix already says what the test checks: awards, the leaderboard, settings, the avatar and country pickers, the shop, sharing, obscured prefs. The number adds nothing. It also does not hold together. The numbers skip around across AccountJobs, RoundJobs and ScreenJobs, and ScreenJobs has two different tests that both begin with Job25_. A reader who sees "Job25" cannot tell which test is meant.

I could renumber the tests so they run in order with no duplicates, or move the number into a trait attribute. Both keep a scheme alive that nothing else in these tests relies on, and xUnit does not run tests by name order, so the prefix does not even control the run order. Dropping the prefix is the simplest fix that removes the confusion. It also keeps the method names consistent with the class names, which already group the tests by area.

Because this is a cross-cutting rename, I should make it in all three classes at once rather than leave some prefixed and some not. After stripping, I have to make sure no two methods in the same class end up with the same name. The two former Job25 tests become SceneWidgets_Coins_WrappedAndCutTexts_Dropdown_ImmersiveMode and SceneWidgets_DoTheirFrameWork, which stay distinct. The test bodies, the [Fact] attributes and the setup with ServerStandIn and Paths.NewData stay exactly as they are. Only the identifiers change. Something outside these files, such as a build filter, a script or a doc, may select tests by "Job" name patterns. That still needs a look, because such a reference would silently match nothing after the rename.

No new test is needed, since behaviour does not change. What needs confirming is that the project still compiles and that test discovery lists the same number of tests in each class as before. If the count drops, a rename collided somewhere or a method was missed.